The clip path getters on NeedolinCustomSongPlugin carry a "Config" prefix, and their section comment misspells "ConfigFile", which misleads readers about what they return. The names should describe what the getters give back, the resolved custom clip paths. All call sites in the Harmony patches need to use the new names so the build still works and behaviour does not change.

Three internal static getters on the plugin expose the paths for the up, down and background clips. They are named ConfigCustomClipUpPath, ConfigCustomClipDownPath and ConfigCustomBackgroundClipPath, under a comment that reads "CongifgFile". The Patches class reads them: the animator clip swap reads the up and down paths, and SetIsPerformingPatch.Prefix reads the background path. In each case a null or empty value means the game's own clip is left alone. The "Config" prefix suggests direct access to a config entry. I would rather the names say what the getters return, so I'm renaming them to CustomClipUpPath, CustomClipDownPath and CustomBackgroundClipPath and fixing the comment to "Clip path getters".

The getter bodies stay as they are, so behaviour is unchanged. This is a rename only. Since the getters are internal, the only callers should be the three sites in Patches, but I'll search the project for any other references. While I'm in the plugin file, I'll move the `if` that sits on the same line as the prefix lookup onto its own line. I'll also drop the `new` modifier on `Log`, though I should first check it really hides no base member. No new test is needed. The build compiling, and the up, down and background swaps still working with and without clips present, is enough to confirm the rename.